When I fix one clipping finding with declip headroom set (say −6 dB), the headroom is applied first and lowers the audio. A later "fix all" then leaves the other clipped runs untouched because it no longer recognises them. Fixing one clipped region with headroom should still leave the rest fixable.

Right now, once Diagnostics.HeadroomApplied is true, the controller runs the fix with the scanned settings but with DeclipHeadroomDB forced to 0. It does not touch ClipThresholdDB. The headroom step has already lowered the range, so the remaining clipped runs now sit about DeclipHeadroomDB below where they were. With the old threshold, the detector probably no longer counts them as clipped, and "fix all" quietly does nothing to them. I could rescan after the first fix, but that throws away the findings the user is working from. The simpler fix is to shift the threshold by the same amount the headroom moved the audio: ClipThresholdDB plus DeclipHeadroomDB, with headroom still zeroed so it is not applied twice.

The test builds a tone and triples it over seconds 2 to 3, clamped to ±0.999, so flat runs form. It sets headroom to −6, scans, fixes the first finding, then fixes all. It then asserts there is no error and no equal neighbouring samples above 0.4 in magnitude in that span. Separately, NumberField's follow check gets a tweak: it now compares the text with the formatted old value instead of parsing the text. Otherwise an old value with more decimals than the box shows, like 1.25, would stop a refresh from following.